When the wizard finishes, it launches the COM registration tool for the ZalbeVik component and immediately tells the user that setup completed, whether or not registration actually worked. If the component file is missing, or the registration tool fails, the user still sees the success message. The wizard should only report success when registration really succeeded. If the registration tool returns an error, the user should see an error naming the component and the exit code, and the finish message should not appear.

Right now ZalbeVikWizard_Finish calls Save() and then RegOLE(), and then shows Resource.MSG_FINISH in every case. RegOLE returns void. When it cannot resolve ZalbeVik_Path, or the file does not exist, it shows an error and returns early, but the caller has no way to know that. Worse, it copies the regasm executable and calls Process.Start without keeping the Process, so nothing waits for the tool or looks at its exit code. The success message can pop up while regasm is still running, or after it has failed.

I'll change RegOLE to return bool. The two existing early exits return false. I'll keep the Process from Process.Start, call WaitForExit, and check ExitCode. A nonzero code shows a new resource string, MSG_REGASM_FAILED, formatted with Resource.ZALBEVIK and the code, and then returns false. Reaching the end returns true. The Finish handler returns before MSG_FINISH when RegOLE fails. Waiting blocks the UI thread, but this is the last step and the result is needed before I can say anything to the user, so a blocking wait is the simplest honest option. The Win32Exception rethrow stays as it is. The new string needs {0} and {1} placeholders in the .resx, and the accessor goes in the Resource class next to the others. While I'm in Save, I'll also close RegKeyTransCrypt, which is currently left open.

A test should pin down that MSG_FINISH does not appear when registration fails or the component file is missing. It should also check that the failure message includes the exit code. The encryption-page test nearby covers other wizard behaviour and doesn't depend on this.